Two helpers misbehave. Decoding eight bytes to a long without the swap flag does not yield the big-endian value, though the swapped form works. The worker wrapper cannot be reused: a second Run should deliver its own result, not fail or keep the first.

With the swap flag, HelperBit.RegToLong already turns { 8, 7, 6, 5, 4, 3, 2, 1 } into 0x0102030405060708. A shorter register array, Regs(1, 2), also gives 0x00010002. The unswapped eight-byte case is probably the gap: the non-swapped path likely assumes a four-byte layout, or builds the value from the wrong end, so { 1 … 8 } does not come out as 0x0102030405060708. I want the same length handling in both byte orders rather than a special case for eight bytes. The existing four-byte expectation has to hold, and the test should pin the plain eight-byte big-endian order.

The worker test currently calls Run(21) once and expects 42. It should now call Run(5) after that, on the same instance, and expect 10. So the completion callback has to report the latest run. The wrapper probably needs to wait until the previous run finishes, or build fresh state for each run, so a second call is neither rejected as busy nor wired to stale handlers. Progress reporting must still include 50.